Several modules build their own 512-pixel long-edge size, for working copies and thumbnails in sky replacement, background removal and erase. The shared set of standard image lengths only covers thumbnail, max, original and megapixel presets. Callers want a standard mid-size preset between thumbnail and full size, so they stop repeating the same value.

The controls class holds static readonly ImageLength fields set up in the static constructor and exposed through properties. Thumbnail is LongEdge 160 with the absolute flag true, Max is LongEdge 65000, and there are one- and two-megapixel presets. Other modules are being moved to LongEdge as the length type, and several of them use 512 on the long edge. So I'm adding a Medium preset, LongEdge 512 with the flag true. It follows the Thumbnail pattern exactly: a private static field, set in the static constructor, and a read-only property with a doc comment.

I'm not making the existing presets settable. Callers that need their own value can still build an ImageLength. Switching the 512 call sites over to Medium can be done separately. A test should check that Medium.ComputeSize scales 4000x3000 to about 512x384, which matches the remove-background comment. It should also check that an image already at or below 512 on its long edge keeps scale 1, as the comment near _max describes.